Test code that seeds a VODataBase spells out its sets, tables and rows as long hand-written JSON strings. Several test classes each keep their own private row/table/set helpers, and some tests embed raw JSON inline. That makes the fixtures hard to read and easy to break. The test base should offer one shared, compact way to describe database contents, and every test should use it.

Right now the checkbox test in this file feeds FromJsonOverwrite a hand-escaped string. It builds one "box" set with one "data" table, and the table has two rows whose appID, usrID, chaID and invID are empty, with infIDs "master" and "list". Two other test classes each define their own private Table and Set, and one of them also has Rows. The texture test builds its rows by hand with a Select. I am moving Table and Set into the shared base, next to Nodes and Block. There a row is a single "appID;usrID;chaID;invID;infID;infVal" string, split with a limit of 6, so semicolons inside infVal survive. That limit is what lets ";;;;list;First;Second" keep "First;Second" as one value.

I then delete the duplicated private helpers, since they would hide the base versions. I also rewrite the inline JSON here and in the texture test. The row strings have to reproduce the old field values exactly, empty IDs included, so the tests pin the same behaviour as before. The existing assertions are the check.